The hero artwork viewer in the deck menu has no test coverage. Nothing checks that opening it for a hero, with a particular skin and side, shows that skin's artwork and credits that skin's artist. A regression in how the viewer maps its skin/side argument to an image file, or picks the per-skin artist entry, would pass unnoticed and only show up when a player opens the viewer and sees the wrong picture or credit. I want an engine-level test that opens the viewer for a hero with more than one skin and checks the exact sprite and artist text it shows.

The viewer, UI_Deck_Artwork_View, is opened through Show_Menu_Deck with a hero, a boolean and an integer. It reads the hero's expansion data from the resource path "HeroData/" plus Resource_Master.Get_Hero_Name(hero). That data holds per-skin lists: nameReferences, artistReference and deckMenuImagePos. The artwork itself is loaded from Resource_Master.Get_Hero_File(hero, n). The result ends up in private fields, heroCard (an Image) and artist (a TMP_Text). So the test has to reach them by reflection with non-public instance binding flags.

The main risk is the index arithmetic. As I read it, a call with false and 3 means skin 1 on the dark side, and the file the viewer should then load is Get_Hero_File(hero, 4). I register a sprite under only that key. If the viewer computes any other index, it gets no sprite or a different one, and Assert.Same catches that. I could compare sprite names or check only for non-null, but identity is the strictest check and costs nothing here. I give the hero two skins so skin 1 is distinct from skin 0. I then check that the artist text contains 'ARTIST_1', which proves the credit is taken at the same skin index and not the first entry.

I put the expansion-data setup in a public static helper, HeroData, so the hero panel tests can reuse it. It creates an ExpansionPackObject with placeholder name and title keys and per-skin lists of matching length. Mismatched list lengths would give index errors that have nothing to do with the behaviour under test. The scene needs what the viewer probably touches on start:
- the data library object,
- a Main Camera tagged MainCamera,
- a UI Camera carrying CameraManager,
- on the viewer, Text_Resrouces and CanvasScaleHelper,
- a Canvas and a "layer" node under each of its first two children, built with DeckTests.Node.

I still need to confirm that list against the viewer's Start and Awake.

I run the engine for two frames before asserting, so any deferred setup or one-frame fade has applied the sprite and text. No production code should need to change for this. If the test fails, that points to a real bug in the viewer's mapping, which I fix separately.